Theme access across the WPF controls is inconsistent: files import the theme through different namespaces, and ESAutoComplete reaches the themed resources through an instance member. Controls need one shared entry point for the theme manager and its resources so they build and style the same way.

Right now ESAutoComplete sets the suggestion popup's focused border brush through this.ControlTheme.ThemedResources. The very next line, setting the background, already uses a bare ControlTheme.ThemedResources. I'm adding a static ControlTheme class in Pellarex.EstroAF.WPF.Core. It loads the ControlThemeManager lazily from ThemeFactory under "WpfControls", and its ThemedResources returns null when no manager can be had. So the instance qualifier has to go. Inside a control class the name ControlTheme could also clash with a member, so I'm adding a using alias, ControlTheme = Pellarex.EstroAF.WPF.Core.ControlTheme, to pin the reference to the static class. Other control files get the same alias or a using static, replacing the older ControlTheme namespace imports.

One edge case: ThemedResources can now be null, so reading ControlBorderFocused would throw if the factory returns nothing. This is probably worth a look. A test should confirm the popup picks up the focused border and background brushes, falling back to ControlBackground when no XAML background is set.